The managed wrapper methods for the region compositor are full of ceremony. Most of them copy every argument into a `_local_` variable, pass that copy to the native import, then store the result in `_local_ret` and return it. This adds nothing, makes each thin pass-through several lines longer than it needs to be, and hides the one real call in each method. The sibling wrappers for the stripe compressor and decompressor, the region decompressor, the serve class and the sampled range are being tidied the same way. Please make these compositor wrappers direct pass-throughs. Behaviour and public signatures must stay exactly as they are.

Right now almost every method in the compositor wrapper follows one mechanical pattern. A method like set_error_level or set_process_aggregation_threshold copies its parameter into a local of the same type and hands that local to the Module1 import. The bool-returning methods, such as waiting_for_stream_headers, pop_composition_buffer, is_processing_complete and refresh, declare `_local_ret`, assign the import's result to it, and return it. Methods taking a Ckdu_dims, such as get_total_composition_dims and get_composition_buffer, first pull out a `kdu_dims*` through `_get_kref()` into a local. None of these copies is ever changed between assignment and use, so each one is a pure alias.

Nothing is broken. The need is readability and consistency, because the same tidy-up is going through the stripe, region decompressor, serve and sampled range wrappers. I want each method to read as "call the native function with these arguments and return what it gives". That means passing the parameters straight through, calling `dims._get_kref()` and `region._get_kref()` inline, and returning the import's result directly.

I need to be careful about what stays. The `[MarshalAs(UnmanagedType.U1)]` attributes on bool parameters and returns are part of the interop contract and keep their places. The explicit `null` arguments to inspect_composition_queue and refresh stay as they are. In process, the `_euf1_max_centroid_passes` local is not an alias of a parameter; it carries the default of zero for the overload it forwards to. I keep it as a named local, both for its comment and to match how the serve wrapper keeps `_euf1_context_id`, and only return the forwarded call directly.

get_composition_buffer still needs `_local_kdu_ret`, because it tests the native pointer for null and wraps it. There I only inline the region argument and leave the null-to-null-wrapper logic alone. The comment about `_get_kref()` yielding null after disposal still holds: I still call `_get_kref()` at the point of the call, so disposed objects behave as before.

Evaluation order is the one subtle edge. In the old code `dims._get_kref()` ran before this object's `_get_kref()`. Inlined as the second argument, it now runs after. Both are probably side-effect-free accessors, so I expect no visible difference. If either one can throw on a disposed object, though, which exception surfaces first when both are disposed could change, so that deserves a quick look. The parameter types themselves (int, float, long, bool) are passed by value, so removing the copies cannot change any argument.

No public signature changes, so callers need nothing. The other generated wrapper classes are getting the same treatment, and I should keep them in the same style. For tests, the existing behaviour is what matters. A test should check that setters reach the native side with the exact values given, including bool flags such as transpose, vflip and hflip in that order. It should check that bool and int getters return what the native layer reports, that get_composition_buffer still returns null when there is no buffer, and that process with two arguments matches process with an explicit zero.